A device method in the hardware protocol layer always reports success, even when the underlying operation fails. Separately, the close-error mapping throws when the BLE device object is null. Callers need an accurate success result, and closing with no device present should not crash.

The first method records its error via HALError.AssignCoreCode(errCode) but then returns a hard-coded true. That throws away the local result b, so callers always see success. The fix is to return b. I'm not changing how b is computed; I'm only letting it reach the caller. In the close path, the method reads bleDevice.ErrorState both to set ec and in the BLECommon.IsConnectionError check. If bleDevice is null, both reads throw a null reference.

I'll guard both reads. When bleDevice is null, ec becomes default(DeviceErrorState), and a leading branch maps the null case to HALCoreErrorCode.OK, because with no device there is nothing to close. I'm keeping the existing else-if chain rather than returning early, so the later error assignment and return still run. Tests should check that a failing operation now returns false from the first method. They should also check that closing with a null device yields OK without throwing.